The plugin's template-cleanup command does not compile. The cleanup result is needed outside the progress window's scope but is only reachable inside it. The build should succeed again and the command should still hand back the cleanup outcome.

Right now the method checks the source with RequireSavedLocalSource, hashes it, then opens a TemplateProgress in a using block. Inside that block it analyzes the working copy and declares the cleanup outcome with var result = TemplateBuilder.Cleanup(...). That local only lives inside the using block. Code after the block probably reads result, perhaps to return or report it, so the compiler rejects the method. I will declare result before the using as object and assign it inside. I could move the later code into the block instead, but then it would run while the progress window is still open.

Declaring it as object is only enough if later code treats it opaquely; I still need to check how it is used after the block. Definite assignment also matters: if any branch inside the block skips the Cleanup call and carries on past the block, the compiler will complain, so I need to look at those paths. The ambiguous Visibility reference elsewhere is part of the same build fix. A test should show that the project builds and that a cleanup run still returns its result once the progress window closes.